The alias for the not-null verification attribute is named `AssetVerifier`, which reads like the tool itself rather than the check it performs. Fields such as `cameraAttachment` should carry an attribute name that states plainly they must not be left unassigned, so the intent is clear at a glance.

Right now the file imports `elbeRo.AssetVerifier.Attributes.VerifyNotNullAttribute` under the alias `AssetVerifier` and tags `cameraAttachment` with `[SerializeField, AssetVerifier]`. Behaviour is fine, but the name hides what the attribute checks: someone reading `AssetVerifier` on a field would not know it means "must not be null". I'd rather alias it to `VerifyNotNull`, mirroring the attribute's real class name. I could drop the alias entirely and import the namespace, but keeping a short alias at the top keeps things consistent with how the project already does it.

This is a pure rename of a using-alias, so the generated metadata and verification behaviour stay identical; nothing serialized changes. Other files use the same alias, `AbstractCurveCellBehaviour` among them, and should switch to the new name together so the codebase doesn't mix both spellings. The project probably still needs a search for any remaining `AssetVerifier` alias usages. No new test is required beyond the project compiling and the verifier still flagging an unassigned `cameraAttachment`.